On stage 3 the item tutorial should advance only when the player uses the item it is teaching, not any other item. That guided use should also be free, leaving the player's stock of that item unchanged, so that learning the feature costs them nothing.

The stage 3 tutorial shows two text pages, 404 and 405, and then asks the player to use an item. The item bar probably reacts to either item button in the same way. As a result, tapping ITEM2 can move the tutorial on, or push it into a state that does not match the text. The guided ITEM1 use may also be deducted from UserData.data.SpecialItem1 like a normal purchase, which needs a look. I want the tutorial to ignore items other than its own and to make that one use free, rather than refunding the item afterwards.

The test drives the real flow from the world map. It pages through both texts with taps. Clicking ITEM2 must leave the state at TUTORIAL, while clicking ITEM1 must enter ITEMTUTORIAL. A board tap at 5 5 must then reach READY within the wait. After that, SpecialItem1 must equal 1, which pins down that the tutorial use is free.